A mystery offer of chests, pushed by the operator through the player's activity data, cannot be used in the test host today. Its pane does not come up with usable parts: the chest's buy button and the close button do nothing. We want the offer to show its chest and let the player buy one for gems, so the offer flow can be covered end to end.

In the host, panes are wired as their prefabs join the scene. Each game pane gets its own hook, for example the shooting game, a knight's skills or the world merge's confirmation. A mystery offer has no such hook, so its row's buy button never calls BuyItem and btnClose never calls CloseWindow. Its chest list row is also an abstract-typed part. That means the pane probably has to go into OwnPanes, as the skill and merge lists do, so its list rows get built as deep as a pane's. The comment describing OwnPanes should name it too. I'll hook the prefab's itemPrefab buy button and add a UIButton on btnClose, rather than faking the purchase some other way. That keeps the real game code doing the buying.

For the test, I extend the existing sale test in ItemJobTests. The server seeds a running t3 activity with one chest, 10003, priced 50 with limit 2, and gives the player 100 gems. At the next start the test waits for "Builder's Chest" to appear, then clicks buy. It should pin down three things: the player owns one 10003, the limitTime display reads 1, and the server's gem count is 50.